The month list on the renverio object and each month's person collection are still untyped. Every caller has to cast each entry to Monat or Person before using it. The lookups that read and write a person's Vortragswerte and find the year of large carry-over values are full of these casts, and so is the code in the other modules that walks the months. The casts make the code hard to read, and a wrong entry type only shows up at run time. The collections should hand out Monat and Person directly, so callers need no casts and behave exactly as before.

Right now the loops that fetch or store a person's Vortragswerte index renverio.monate[i] and cast the entry to Monat before they reach personen[key]. The backward scan does the same. It starts at Count - 2, returns 0 once a month's jahr is below the requested year, and, when a person is missing in a month, reads the an of the following month to return that month's jahr if vkvp, vrvp, vavp or vpvp exceeds 100. All of this works only because the collections store plain objects. Once monate and personen are typed, the casts are redundant noise, so I drop them and keep every comparison, bound and return value as it is.

Making the collections typed affects every caller, not just this file. The summing loops over [von,bis], the month picker in the Kkassen form, the Rückzeitraum loops, and the per-person iteration over monat.personen.Keys all cast, and they all get the same simplification. The change in element types themselves lives in the Monat and renverio declarations, and I still need to check those.

One edge case matters. Every lookup here tests personen[key] against null to see whether a person exists in a month, and the backward scan depends on that test. If personen becomes a typed collection whose indexer throws on a missing key instead of returning null, these checks stop working. Outside the try block the exception would escape, and inside it the catch would hide a change in behaviour. So I need to confirm that the new personen type still returns null for an absent key, or else switch these sites to an explicit presence test. A test should cover a person who is present in only some months: reading and writing Vortragswerte must hit the first month that contains them, and the year lookup must return the following month's jahr when a carry-over value exceeds 100, and 0 otherwise.